Map data from the Bugstar service breaks on machines whose locale uses a comma as the decimal separator. The lower-left and upper-right map bounds come back wrong, or the map fails to load, because a value such as "1.5" is read according to the user's regional settings. Separately, converting a downloaded map image to JPEG assumes every image is 32 bits per pixel. Images in other pixel formats, including palette-based ones, get the wrong buffer size or lose their colours. Map bounds and images should load correctly on any locale and with any image format.

The map constructor reads the bounds from the XML nodes lowerLeft/x, lowerLeft/y, upperRight/x and upperRight/y. It turns them into floats with plain float.Parse, which uses the current culture. The service always writes numbers with a dot. On a German or French client, "1.5" then either throws a FormatException or has the dot treated as a group separator, which gives a number far from the intended one. The existing comment above LowerLeft even describes this. The fix is to parse all four values with CultureInfo.InvariantCulture. That matches the wire format no matter what the client locale is. I'll also reword the comment so it states the new behaviour rather than the old problem. Setting the thread culture globally would also work, but it would spill into UI formatting. Passing the culture at the call site keeps the fix local and explicit.

In the image path, the decoded BitmapImage's pixels are copied out and rebuilt at 96 DPI before JPEG encoding. The stride is fixed at 4 * PixelWidth, which is only right for 32-bit formats. For 24-bit, 8-bit indexed or 1-bit images, the buffer is the wrong size and the stride doesn't match img.Format. CopyPixels or BitmapSource.Create will probably either throw or produce garbage. I'll compute the stride from the format as (PixelWidth * Format.BitsPerPixel + 7) / 8, which rounds partial bytes up for sub-byte formats. For a 1024-wide 32-bit image this still gives 4096, so the common case doesn't change. BitmapSource.Create currently gets a null palette. For indexed formats that is invalid, or at least drops the colours, so I'll pass img.Palette through. For non-indexed formats that palette is null anyway, so passing it is harmless.

I considered converting every image to Bgra32 with a FormatConvertedBitmap before copying. That would let the hard-coded 4 stay, but it adds a conversion step and memory for every image. Deriving the stride from the actual format is smaller and keeps the original data. The only new using directive needed is System.Globalization.

Tests should parse a map XML with bounds like "1.5" and "-2.25" while CurrentCulture is set to a comma-decimal culture such as de-DE. They should assert that the exact float values come back. For the image path, tests should feed a 24-bit image, an 8-bit indexed image, and an image whose width makes the bits-per-row not a multiple of 8. Each should encode to a JPEG without throwing. The indexed case should keep its colours.